The pet test helpers, and several other test files, each carry their own copy of the same polling loop: step the game a frame, sleep briefly, check again, and give up after ten seconds. One copy waits for text on screen and then runs one frame more. Another waits for a packet the client has sent. The copies have already started to drift in small ways. I want every test to wait through the game session itself, both for screen text and for outgoing packets, so that the timeout and frame-stepping rules live in one place. The tests should check exactly what they check now.

PetJobs has two helpers of its own. Wait calls game.WaitFor(text), runs one more GameLoop.Step so that a dialog that has just appeared has its buttons wired before the next click, and returns GameLoop.Tree(). WaitForPacket loops up to 500 times. Each pass polls game.server.WaitForPacket(proto, 0), steps a frame and sleeps 20 ms, which comes to about ten seconds. It returns the parsed JsonData, or null if no packet came. The registration tests keep a near-identical private WaitForPacket that returns the raw string. The NPC/UI tests keep a private WaitUntil with the same 500 × 20 ms shape. GameSession.WaitFor has the same loop a fourth time, and the create-role path a fifth. That duplication is the real problem. Every copy repeats the timeout and the step-and-sleep rhythm, and nothing keeps them in step.

GameSession is the natural home, because every test already holds one. I'll put a single static WaitUntil(Func<bool>) there that does the step, sleep and ten-second cap. WaitFor becomes WaitUntil on the tree containing the text, and the create-role wait uses it for the loading check. A WaitForSent(proto) instance method, built on WaitUntil, returns the raw packet string or null. I'm making WaitUntil static because the NPC tests call it for conditions that have nothing to do with one session, such as a tip or a menu closing. There it becomes GameSession.WaitUntil.

For the screen waits, the other files still call LoginTests.See, and they can call game.See(text) instead. GameSession uses its own See in the create-role flow. I'll switch every PetJobs.Wait call to game.See and drop Wait. The one thing I must check is that game.See keeps the extra frame after the text appears. Wait's doc comment exists because of that: clicks on a just-opened dialog need its Start to have run. If See returns straight after WaitFor, clicks such as the one on DlgRename/btnOK or DlgConfirm/btnOK could land on unwired buttons. I need to confirm See's behaviour before deleting Wait, not assume it.

I'll keep PetJobs.WaitForPacket, since many pet tests read fields straight off its JsonData. It becomes a thin wrapper: call game.WaitForSent and parse the result. It must keep returning null when nothing was sent, so I'll check for null before JsonMapper.ToObject and only parse a real packet. The registration tests have callers that pass the string to JsonMapper.ToObject themselves or just Assert.NotNull it, so there the private helper goes away and they call game.WaitForSent directly. The NPC tests' Sent helper uses a blocking WaitForPacket(proto, 2000) without stepping frames. I'll leave it alone. It is a different wait, and changing it is outside this task.

Other things to tidy: once the NPC file no longer has its own WaitUntil, its System.Threading import is unused and can go. Any file still calling LoginTests.See or a private packet loop should move over too, so no copy survives. Whether LoginTests.See itself can then be deleted, or still has callers, needs a look.

The tests that exercise this are the existing ones. Pet detail, rename, pet manager box, forget skill, learn skill, evolution and team swap should all pass unchanged. Between them they need both a dialog-then-click sequence and a sent-packet assertion, so they will show whether See keeps the extra frame and whether WaitForSent steps the game while it waits. Registration and password change cover the string form of WaitForSent, and the tip, lock and notice cases cover the static WaitUntil.